The register-write paths and the current-table builders in the charger GUI carry noise that makes them harder to read than they need to be. Each write copies `i2c_address` into a throwaway local before using it. The loop arithmetic casts an `int` index to `double` even though the expression is already floating point. Elsewhere, a tag lookup casts `Registers` to `Control` first. I want this tidied so the intent reads directly. Every I2C byte sent and every value and label in the charge-current and termination-current combo boxes must stay exactly as it is now.

In this file there are two places that push a register value to the chip: the loop that writes changed or forced registers, and the single-register write. Both set `int address = i2c_address;` and then pass `(byte)address` to `usb.WriteI2CByte`, along with `reg_num + myTag.offset` as the chip register. The local does nothing. It is assigned once, never changed, and used once. Casting `i2c_address` to `byte` directly gives the same byte, so I will pass it straight in. The test-mode handler in the other file does the same thing across a write, a read-back of register 0x07, and the exit write. I will clean it up the same way so the pattern is gone everywhere.

The current tables use explicit casts that add nothing. The max-charge-current loops compute `(100 * (((double)i) * 68.0 + 374.0)) / gain`. Because `68.0` is a double, `i` is promoted anyway, so `i * 68.0 + 374.0` gives the same result. The charge-current builder uses `(double)i * 0.0068`, which is the same case. The termination-current builder needs a little more thought. It goes from `((double)i + 1) * 0.0017` to `(i + 1) * 0.0017`. Here `i + 1` is now an integer add before the promotion. Over a small loop index that cannot overflow, and any small integer is exact as a double, so the values match. The comments' worked examples (550 mA at gain 68, 374 mA at 0.1 ohm, 17 mA to 136 mA) remain valid.

In the other file, `RevertReg`, the block-read routine, and `ReadRegister` all read `((Control)the_regs).Tag`. Elsewhere in the code `the_regs.Tag` is used directly, so the upcast looks unneeded. However, it is only equivalent if `Registers` does not declare its own `Tag` with `new`. If it did, the `Control` cast would be picking the base property on purpose, and removing it would change which tag is read. I need to check the `Registers` declaration before I make that edit.

I am not adding a helper that wraps `WriteI2CByte` with the address. That would save little, and it would hide the offset arithmetic that the comment next to it explains. I am also not changing the `i2c_address` field itself. I am only removing the copies, so the address selection logic is untouched.

A test should check that the byte sequence sent over USB stays the same: address, register `reg_num + offset`, and value for both write paths, plus the test-mode enter, check, and exit sequence on 0x07. It should also check that the combo box item strings match for every index, at the gains handled here and at a couple of sense resistor values. Comparing against the old formulas for indices 0 through 10 covers the max-current tables. The termination and charge-current loops should be compared over their full index ranges.